For prescriptions that are waiting for collection or incomplete, the home page should show a patient flag based on the newest suspension, collection, delivery or other note. Today only "Other" notes are considered. Other note kinds are ignored, so staff can see the wrong flag or no flag at all.

In HomeController, the WaitingForCollection/Incomplete branch looks for a PatientFlagNote. The filter lists four alternatives, but every one of them compares against Note.NoteTypes.Other. That condition reduces to a single check, so notes of type Suspension, Collection or Delivery never reach the OrderByDescending on PrescriptionNoteID. The Select Case on FlagPatient then reads the wrong note, or is skipped when no Other note exists. It looks like the note types were collapsed into one value at some point and never split back out. The same repeated-enum pattern appears in EventsController, the API note handler and the note list builders, and I am fixing those together so they pick up ErrorWithSuspension and ErrorWithCancellation.

I am keeping the existing shape: four Or clauses and the newest note by PrescriptionNoteID. I am only correcting which types count, so Other, Suspension, Collection and Delivery are each listed once. When there is no matching note, Nothing is returned and the existing IsNothing guard still applies. A test should create a prescription whose newest note is a Collection or Delivery note, with an older Other note, and check that the flag comes from the newer note.